In the text viewer's toolbar, the zoom button fields have backwards names. The button called `btnZoomOut` has the "放大" (enlarge) tooltip and doubles the zoom. The button called `btnZoomIn` has the "缩小" (shrink) tooltip and halves it. Users see the right icons, tooltips and behaviour, but anyone reading the code or writing tests that press buttons by field name gets misled. I want the names to match what each button does. The toolbar should look and behave exactly as it does now: same order, same icons, same tooltips, same zoom limits.

Today `txtText.ZoomFactor` is halved when the clicked button is `btnZoomIn` and doubled when it is `btnZoomOut`. Each halving or doubling is applied only if the result stays strictly between 1/64 and 64. The set-up in `InitializeComponent` agrees with that behaviour, not with the names. `btnZoomOut` gets `ImageIndex` 0 and the tooltip "放大", and `btnZoomIn` gets `ImageIndex` 1 and "缩小". So the user sees a consistent pair of buttons, but every identifier says the opposite of what the button does. The problem is purely the two field names.

I could fix this another way: swap the behaviour in the click handler and leave the names alone. That would make the tooltips and icons wrong, or force me to swap them as well, so the first zoom button in the toolbar would start shrinking. That is a visible change nobody asked for. Instead I rename the two buttons everywhere they appear: the field declarations, their construction, the `Buttons.AddRange` list, the property blocks and the two conditions in the click handler. In `AddRange` the renamed enlarging button keeps the slot directly after `toolBarButton2`, so the visual order stays the same. Image index 0 and "放大" stay on the enlarging button, and index 1 and "缩小" stay on the shrinking one. The plain `btnZoom` reset to 1.0 is untouched.

The bound logic does not change, and the comment above it still holds. Five doublings from 1.0 reach 32, and a sixth is skipped because the next step to 64 is refused. Five halvings reach 1/32, and a sixth is skipped because 1/64 is also excluded. The only risk is a half-finished rename, where one condition still checks the old field and a button silently does nothing or does the wrong thing. So I change both branches together and reread them against the tooltips. Anything else that finds these buttons by field name through reflection, or a resource keyed on the old names, probably needs updating too, and I still need to search for such uses.

The tests press buttons by field name, so they have to follow the rename. They should pin down that pressing `btnZoomIn` once from 1.0 gives 2. Pressing `btnZoomOut` twice after that should give 0.5, and `btnZoom` should bring it back to 1. After six presses of `btnZoomIn` the zoom should be stuck at 32. After a reset, six presses of `btnZoomOut` should leave it at 1/32. Passing these checks confirms that the names now match the direction of the zoom and that the limits are unchanged.